The certificate validator no longer compiles. Its issuer-lookup code checks the cross-certification strategy against an enum type and member that do not match the type of the `FCrossCertificationValidationStrategy` field. Every early-exit check in both lookup routines is affected.

I want the validator to build again with its lookup behaviour unchanged. Under the optimistic strategy, the search for issuer candidates should stop as soon as any store yields one. Other strategies should still walk every configured store. This matters because nothing else in the validation path can be built or tested until the file compiles.

The two routines that collect issuer candidates into `recDOA.Res` walk a fixed sequence of stores. They start with the additional certificates, then the cache storage, then chain, cached CA, trusted and acquired-trusted certificates. After that come the Windows, Apple and .NET standard system stores, each gated by `FUseSystemStorages` and, for Windows and Apple, by bits of `FSystemStoreFlags`. Known certificates complete the sequence. The two routines differ in order: the second one reaches the trusted and known lists before the cached CA list, and it adds each pair of system stores together before checking. After almost every store, the code checks whether `FCrossCertificationValidationStrategy` equals `TSBCrossCertificationValidationStrategy.cstStopOnFirstPath` and whether `Res.Count > 0`. If both hold, it returns early.

The failure is a naming mismatch. The field is probably declared as `TSBX509CrossCertificationValidationStrategy`, so comparing it against a member of a differently named enum does not compile. The intended stop-early member of that type is `csvsOptimistic`. The other files in this cleanup show the same kind of problem, with references that drifted from the real declarations. In the lookup filter, for example, `klMaximum`/`klMinimum`/`klRange` give way to the `kslo*` names, and a request class uses a field it never declared.

I could add a conversion between the two enums or an alias for the old name. But that keeps a second type alive with no owner and invites further drift. Changing every comparison to `TSBX509CrossCertificationValidationStrategy.csvsOptimistic` is the smallest fix and keeps each condition's meaning intact. The `Res.Count > 0` part stays exactly as it is. I need to touch every occurrence in both routines. That includes the check inside the cache-storage loop, which returns on the first cache hit without testing `Res.Count`. That asymmetry is deliberate per the comment beside it, so I keep it. I still need to look at whether other files use the old enum name, such as the property setter or any code that reads the strategy for cross-certified paths, because those will fail the same way.

Some edge cases are worth keeping in mind. In the first routine, the additional certificates are added only inside a surrounding condition, but the early-exit check after it runs regardless, which is harmless. In the second routine, the checks after the trusted and known loops run once after each whole loop, not per storage. The system-store checks there come after both the trust and CA store of a platform have been added. So under the optimistic strategy, the second routine can collect more candidates from one group than the first routine would. I keep those shapes as they are; only the enum reference changes.

Nothing else in these routines needs to change. The calls to `AddCertificatesToStoreLocal` keep their trusted flags, including `!FIgnoreSystemTrust` for the system trust stores and `false` for the CA stores. The `BeginRead`/`EndRead` pairing around the cache storage also stays as it is.

A test should pin down three things. First, with the strategy set to `csvsOptimistic` and an issuer present in the additional certificates, lookup returns before later stores are consulted. Second, with a non-optimistic strategy, candidates from several stores all end up in `Res`. Third, in the cache loop under the optimistic strategy, lookup stops after the first cache hit even when that hit is not added to `Res`. Beyond that, the project simply compiling is the first check.